The change-log windows for a measurement and a measurement line in contracts still open the older, app-local change log form. They should open the shared change log form from the common helpers library, the one the contract view switches to as well, so every history window looks and behaves alike.

Both handlers here build an Obberel.DI.Logs.TableAdapterLog, one for the measurement and one for msrLine. Each passes it to Logs.ChangeLogForm, which inside the ContractOne.UI.Contracts namespace resolves to the app's own ContractOne.UI.Logs form, and then calls Show(). I'm moving contract logging to Obberel.UI.Helpers.Extentions.ChangeLogForm, which takes the same TableAdapterLog. So I fully qualify the constructor in both places. I'm not adding a using directive, because the local Logs namespace and other types could make short names ambiguous. The same kind of clash is probably why the migration form now needs System.Windows.Forms.Application spelled out.

Both windows stay modeless through Show(), so several can still be open beside this form. The contract-level log keeps ShowDialog(this). The early returns and catch blocks stay as they are. It is still worth checking whether the old ContractOne.UI.Logs.ChangeLogForm has any callers left. A manual test should open a measurement log and a line log and confirm that the shared form appears, lists the entries, and leaves the parent form usable.